The scripted "call" command lets a test run any void method on a plain singleton or any static method. That means a script can change game state in ways no button in the scene can, such as setting coins or marking the game bought. Calls on those types should be limited to reading values.

Today the call handler converts the arguments, resolves an instance with Target(t) unless the method is static, invokes the method, and prints "=> result" when there is a return value. Nothing limits what gets called. A script can invoke a manager's setter such as mDataManager.SetCoins directly, so tests end up checking states a player could never reach through the UI. The line I want is this: anything that is not a UnityEngine.Object, and any static method, is not something in the scene, so it is only reachable for reading.

I'll reject a call when the method is static or the type is not a UnityEngine.Object, and the return type is void. The error message will name the type. The check runs before invoking, so nothing happens on failure. It keys on return type only, so methods like mDataManager.SerializeSaveData still work. Scene components keep full access to their instance methods, including void methods such as MainMenuController.CheatIncreaseCoins.

The tests that used setters need reworking. The sync test can press the coin cheat twice and expect "100". The roster test can seed the saved prefs file for LEOPARD_1 before reloading. A test should also pin down that a void call on a singleton fails.